The fill-mode dropdown in this panel is still typed as the old combo box class, tOxm.jOxd, which the rest of the UI is leaving behind. It should use the shared Quaratia.Components.ComboBox so that it looks and behaves like every other dropdown in the app.

Today D2H declares fillModeSelector as tOxm.jOxd and builds it with new tOxm.jOxd(). It then sets Width to 112, calls MOrh(0), and fills it through PONF with the solid, linear and radial labels. The same combo box is being switched to Quaratia.Components.ComboBox across many editors, and also in the using alias and in subclasses such as IV1o. Leaving this panel behind would keep one dropdown tied to the old type. I only need to change the field type and the constructor call.

The call PONF still appears on the new type in other places, so the member names probably carry over. I can't be sure this file's calls all resolve the same way, so that still needs a look. Any selection-changed handler wired to fillModeSelector also needs a check. A test should pin down that the selector still lists solid, linear and radial in that order, starts at index 0, and still switches the colour and gradient editors.